When the editor runs on its own, outside the main window, pictures in documents, picture tags and MIF documents cannot reach the database. Their database access is only set up in the main program. The editor should be able to work with pictures and MIF files in both programs.

Today the Editor constructor resolves IDatabaseCommands and hands only SFSpan its readers. The main window sets up the rest. Its connect code calls SFImageInline.SetDatabaseDelegates and PictureTranslationHelper.SetDatabaseDelegates, and InitEditor calls MIFContainerBase.SetDatabaseDelegates just before new Editor(). The editor program never goes through that main window code, so these static delegates stay unset there. I could copy the calls into the editor program's startup, but then the two programs would drift apart again. The Editor constructor is the one path both programs take, and dbmanager is already resolved there, so I'll move the calls next to the SFSpan setup and drop them from the main window. I'll also update the main window's comment about BookTranslationWrapper and the test comment.

For the MIF containers the order stays the same, because they are still set before the editor finishes constructing. The picture delegates are now set later than before, at editor creation instead of right after connecting. I still need to check whether anything in the main window, such as the Excel read-out's picture tags, uses them before the editor exists. A test should build an Editor with only the resolver set up and check that a stored picture set and a MIF document can be read.